When you drag the cube and let go of the mouse button outside it, the cube never hears the release. It keeps turning as the pointer moves even though no button is held. Releasing anywhere should end the drag, so rotation stops reliably.

At present, HandleMouseDown stores the point from e.GetPosition(null) and sets isMouseCaptured. Because the position is relative to the whole plug-in, moves outside the cube still turn it. HandleMouseUp is the only place that clears isMouseCaptured, and without real mouse capture the element only gets the button-up event when the pointer is over it. A release outside the cube is therefore lost, and the flag stays true.

The fix is to call CaptureMouse on the sender when the button goes down and ReleaseMouseCapture when it comes up. The release then reaches the handler wherever it happens. Moving the up handler to a larger parent would also work, but capture is the simplest fix and keeps the handlers where they are. Mouse capture is static state, so the test comment about running tests one at a time should list it. A test should press the button, release it off the cube, and check that later moves no longer rotate the cube.